The JSON parsing code in mJsonPhrase and MessageObj has redundant logic that makes it harder to read and maintain. Boolean flags are built with ternaries that just return true or false. One loop builds an ARSource and then throws it away. The "no link" check also carries a length test that can never change the result. I'd like this cleaned up so the intent is obvious at a glance. Parsing behaviour must stay exactly the same: the same fields, the same "1"/"0" handling, and the same link semantics.

Right now every flag in the phrase and settings parsers, including havelink, havepic, ifstay, enabled, StartM and StartA, is set with a ternary of the form comparison ? true : false wrapped in parentheses. The comparison against "1" already gives a bool, so the ternary adds nothing. I'll assign the comparison directly. Any value other than the exact string "1" still maps to false, as it does now, and a null cast from mdic still compares unequal and gives false.

In the loop that turns araobjs into ararm entries, each pass builds a new ARSource and then overwrites it with the result of PhraseJsonToARSource on the serialized element. That first construction is dead work. Declaring the variable at the point where it gets its value says the same thing more plainly. I'll keep the comment about serializing back to text, because it explains why we go through the string-based parser at all. In MessageObj, the check HavelinkString == "0" && HavelinkString.Length < 8 is odd: if the string equals "0" its length is 1, so the second clause is always true whenever the first is. Dropping it leaves the behaviour described by the comment above it unchanged: only the exact "0" clears HaveLink and nulls messageLink, and anything else, the empty string included, keeps the link. If HavelinkString is null, the equality is false either way, so nothing changes there.

No callers or other files need to change, because every field keeps its type and value. The tests should pin the mapping. "1" gives true, and "0", "" and other strings give false for each flag. For MessageObj, "0" means no link, while "" and longer strings keep HaveLink and the link. A list of several ARA objects should still produce one ararm per element with the parsed cindex.